When a unit gets a new command while it is still walking, the old and new moves can both drive it, and the old target's death still affects the new command. Units should also stop the configured distance short of the target, not always one cell.

Right now `RectMove` sets `movementInProgress` and starts moving straight away, even if an earlier move has just been flagged `interrupted` and hasn't wound down yet. For a stretch, two coroutines both write `_transform.position`. `interrupted` is also never cleared after `OnMoveCompleted` reports it, so it can carry over. The final snap uses a fixed ±1 offset from `destination.x`, even though `MoveTo` is already given `distance` as its threshold.

I won't stop the old coroutine outright, because the interrupted move still has to report through `OnMoveCompleted(true)`. Instead, the new `RectMove` yields while `interrupted` is set. After the old move reports, it clears the flag, which lets the waiting move start and keeps later moves from reporting as interrupted. I still need to check that `interrupted` is only ever set while a move is actually running. The snap offset becomes ±`distance`. In `Unit`, `MoveToAndPerformAction` must unsubscribe `TargetDied` from the previous target's `HealthController`. Tests should cover two things. First, a re-command mid-walk where the old target then dies: the unit should still reach and hit the new target. Second, `SetDistance(2)`: the unit should stop two cells short.